The transactional Update overloads in the data-access classes point the cached insert, update and delete commands at the caller's connection and transaction, and they never set them back. A later save without a transaction then runs on that old connection, or on a transaction that is already finished, and fails or writes to the wrong place. After a transactional save, whether it succeeds or fails, the commands should be back on their own connection with no transaction.

Today the overload that takes a connection and a transaction fetches the cached commands through GetInsertCommand, GetUpdateCommand and GetDeleteCommand. It overwrites their Connection with conn and probably sets their Transaction to the caller's transaction before calling the adapter. Nothing restores those values, so the change sticks on the shared command objects. One class even has a comment saying a later save without a transaction "still uses the caller's connection." That is exactly the leak. I'll record each command's original Connection before it is overwritten. In a finally block I'll put those connections back and set Transaction to null, so the restore happens even when the adapter throws and the catch rethrows. Building fresh commands on every call would also avoid the leak, but it would throw away the caching the getters exist for.

The same pattern is copied across many DataAccess classes. Each one needs the same capture and finally block, and that outdated comment needs to be removed. A test should do a transactional save, then a plain save, and check that the plain save uses the instance's own connection with Transaction null. It should check the same after the transactional save throws.